The launcher's peer-sharing calls to the site (the who-am-I probe and the general request helper) do not reliably send the signed-in player's credential. The header is built by parsing the stored value as a whole header, so a bare token either fails to parse or goes out without the "Bearer" scheme. Every such request should carry "Authorization: Bearer <token>", so the site accepts it.

Both the who-am-I probe and the shared request helper currently call AuthenticationHeaderValue.Parse on whatever bearer() returns. Parse expects a full header value of the form "scheme parameter". If the stored value is just the token, which is probably what bearer() yields, Parse treats the token as the scheme. The site then sees no "Bearer" prefix. A token with characters outside the header token grammar, such as base64 padding or slashes, makes Parse throw FormatException before anything is sent. In the helper, a missing token becomes "", and Parse should throw on that as well. The probe passes bearer()! straight in, so a null there is a problem too.

I'll build the header with the two-argument constructor instead, with scheme "Bearer" and the value as the parameter. The PeerSource download side already builds its GarviraPeer header the same way. The constructor does not validate the parameter the way Parse does. A null or empty token then goes out as a bare "Bearer" and comes back as a normal rejection rather than an exception. The MaskAuth debug traces stay as they are, since they format the path and the value themselves. I still need to check whether anything stores the value with a "Bearer " prefix already, because that would now be doubled. A test should check that the scheme is "Bearer" and the parameter equals the token exactly, including tokens with '=', '/' and '+'. It should also check that an empty or null token does not throw.